Reloading the updates list while an earlier load is still running misbehaves. The UI thread is blocked for up to five seconds while it polls, and if the earlier load still has not finished, the reload throws. A reload also re-captures the install level, so unchecking auto-install can restore a "2" the checkbox set earlier instead of the real original level. A load that fails reads its result anyway. Reloads should never freeze or crash the screen, the original install level should survive reloads, and a failed load should show an empty list.

Right now `LoadData` clears both lists and then polls `_loadWorker.IsBusy` with `Thread.Sleep(500)` until it is idle or a five-second deadline passes. Only then does it call `RunWorkerAsync`. This runs on the UI thread, so the screen freezes during the wait. The running worker's `RunWorkerCompleted` also needs the UI thread, so the wait probably can't end early. When it ends with the worker still busy, `RunWorkerAsync` throws `InvalidOperationException`. `LoadData` also copies `SharedCommon.InstallLevel` into `_tmpInstallLevel` on every call. After the auto-install checkbox has set the level to "2", a reload snapshots "2" as the value to restore.

I want to stop waiting altogether. If the worker is busy, `LoadData` sets a pending flag and returns. `Worker_RunWorkerCompleted` checks that flag first. If it is set, the handler clears it, calls `LoadData` again, and skips the stale result. Any number of calls made during one run then collapse into a single extra reload. A plain sleep or a timer would still block or race, while chaining from the completion event needs nothing new. I'll take the snapshot only while `_isFirstLoad` is true. That depends on `_isFirstLoad` being cleared somewhere after the first load, which I still need to check. In the completion handler, a non-null `e.Error` now yields an empty `List<Update>` instead of reading `e.Result`, which would throw a `TargetInvocationException` wrapping the worker's exception.

Tests should cover these cases. Calling `LoadData` twice quickly must not block or throw, and exactly one follow-up load should run. The first result should not be shown when a reload is pending. `_tmpInstallLevel` should keep its first-load value after a reload. A worker that throws should leave an empty list and hide the loading overlay as normal.